When a fish is being eaten and a Reset happens partway through the eaten animation, the coroutine still hides the fish, removes it from FishManager and decrements its flock's counter. The fish has already been reset, so this corrupts the fish list and flock counts. A Reset should cancel the whole eat sequence cleanly.

The eat coroutine loops while t is at most 1, m_eaten is set and m_currentShark is still valid. A Reset clears m_eaten, so the loop exits early. The comment says so, and it also says the removal below still runs. After the loop the code scales m_rootTransform to zero, calls RemoveFish on the FishManager singleton and decrements m_flock.FishCounter. That means a fish that has just been reset and returned to the flock gets shrunk to nothing, removed from the manager, and counted out of its flock a second time. The fix is to return early when m_eaten is false after the loop, and to correct the comment so it matches.

The shark becoming invalid still exits the loop with m_eaten true. That case keeps going to the removal, which I think is the right behaviour because the fish was still being eaten. I check m_eaten rather than recording a separate cancel flag, because Reset already clears it.

A test should Reset a fish partway through its eat animation, then check three things: the fish is still registered with the manager, its scale is not zero, and the flock counter is unchanged. It should also check that an uninterrupted eat still removes the fish.